The guild wars ranking tab only wires its last week's winners button. The last week's results and rewards buttons below it do nothing and cannot be reached by navigation. Players cannot see how their guild's members scored last week, or what their rank earned.

Today the ranking tab setup sets only LastWeekWinnersButton's click, to ShowLastWeekWinners, and makes it the initial selection. LastWeekGuildResultsButton and LastWeekGuildRewardsButton get no click handler and no links. So pressing down from the winners button goes nowhere, and the results view is never opened. I plan to bind the two buttons to ShowYourResultsLastWeek and ShowYourRewardsLastWeek. I will also chain them with LinkDown and LinkUp, winners to results to rewards, so directional input walks the column. This follows the same wiring pattern the winners button already uses, and I see no reason for a different route.

The test should extend the existing top-guilds check. After confirming the winners list, it presses back, down, confirm. It waits until GuildWarsGuildResultsMenu is on top and not transitioning. Then it finds the GuildWarsResultsEntry whose MemberNameLabel matches the hero's name and asserts its TotalPointsLabel contains "50". That pins down both the navigation link and the results the week's end keeps. The rewards button probably deserves its own check later.